When a ticket is split and the only open kitchen card leaves with the new ticket, the source ticket still gets forced to "Open". This happens even when the source is already paid and has nothing left in the kitchen. The source should keep its prior state unless it still holds a non-closed kitchen card, so that split paid tickets are reported correctly.

In the split handler, sourceNewState is worked out by asking kle.KdsTickets whether any card on source.Id is neither Served nor Voided. That query runs before MoveKitchenCardsAsync moves the cards tied to the split lines onto newTicket. So a card that is about to leave still counts against the source. A paid ticket whose only open card belongs to a split-off line flips to "Open", and that is wrong. The comment above the query even admits it sees cards that may leave with the new ticket.

The fix is to call MoveKitchenCardsAsync first and run the AnyAsync check after it. The move already happens inside the same transaction before the totals, so moving it up changes nothing about atomicity. The query should then see the moved cards, assuming the move applies directly to the database rather than being tracked for later, which is probably the case but is worth confirming. I'll update the comments to match the new order. A test should build a ticket with a sent item and an unsent item, pay it, split off the sent line, and assert that the source stays Paid.